Forms in the mChapyar project still use the old mChapyar.user_control.btnHelp help button. The help button now lives in the shared BELNOREL.ChapyarForms.FormHelper library. This form, and the others like it, should use that shared button so every form gets the same help behaviour.

This form's designer code declares btnHelp1 as mChapyar.user_control.btnHelp and constructs it from that type in InitializeComponent. That ties the form to the local user_control copy of the help button, while the shared BELNOREL.ChapyarForms.FormHelper.btnHelp is meant to be the single implementation. To switch, I change both the field declaration and the constructor call to the fully qualified BELNOREL type. I keep the name btnHelp1 and leave its layout and property settings alone, so the designer and any code-behind that refers to btnHelp1 should keep working, assuming the new type exposes the same members.

The same swap is needed on every form that uses the old button. Some of them use shorter names, like user_control.btnHelp or a bare btnHelp that resolves through a using directive. Those need full qualification, or the directive has to go, so the name doesn't resolve to the wrong type. Before the local control can be dropped, I still need to check that nothing references it anymore. A solution build plus opening each form in the designer should confirm it.